The playback window's code routes almost every ordinary operation through small helper wrappers with unclear names. Setting a label's text, changing a grid's visibility, sending a command to the player control, comparing strings, posting work to the dispatcher and setting the cursor all go through these wrappers. That makes the pause/resume, stop, layout-reset and delayed-command logic very hard to read, review or debug. The window should call the WPF and player-control members directly so the code says what it does. Behaviour must stay exactly the same.

The pause/resume handlers do the same thing in two branches. If not busy, they send pauseCommandId to the player; otherwise they send resumeCommandId. They then switch on pendingAction, offset by a value read from EmbeddedData. Each case sets frameDelay, sets a new pendingAction, puts a status string on statusLabel and calls UpdateStateImages. Finally, if pendingAction changed, the new action is sent to the player. Every one of those player sends goes through SingletonHolder0102.Invoke(m_view_ocx, …), and every label write goes through Token38.Invoke(statusLabel, …). The reset path, the layout-restore path, the banner-command dispatcher, the two navigation methods and ScheduleCommandDispatch are all written the same way, with Holder148, Holder075, StringEquality, SingletonHolder121, DispatcherProvider, SingletonHolder082 and StateMarkerFourteen.

Nothing is functionally broken. The problem is that the indirection hides intent. I want each wrapper replaced by the member it stands for. SingletonHolder0102 becomes m_view_ocx.PlayStream. Token38 becomes assigning statusLabel.Content. Holder148 becomes setting the control's Visibility. StringEquality becomes ==. SingletonHolder121 with DispatcherProvider becomes this.Dispatcher.BeginInvoke. StateMarkerFourteen becomes MainWindow.setTimeout. Holder075 on this with two nulls becomes this.Video_grid_SizeChanged(null, null). The sibling handlers elsewhere in the window are being rewritten the same way: their size-changed checks now read e.PreviousSize.Width and e.NewSize.Width, and their StatusLabel and dispatcher calls are direct. So doing this file in the same style keeps the window consistent. The alternative is giving the wrappers better names and keeping them. That would still leave a layer that adds nothing over one-line member calls.

The two navigation methods need care. NavigateToPrevious passes DefaultContent.Execute() and NavigateToNext passes NextItemProvider.Execute() to SingletonHolder082 on the window. These are probably cursor assignments. Elsewhere in the window, DefaultContent feeding Mouse.OverrideCursor is being rewritten as Cursors.Wait, which points to DefaultContent meaning the wait cursor. So NavigateToPrevious sets this.Cursor to Cursors.Wait and NavigateToNext sets it to Cursors.Arrow. That mapping still needs a look at the helper bodies before I commit it. Since I'll be using Cursors, the file needs System.Windows.Input.

The edge cases are about keeping semantics identical. The comment on the command dispatcher says callbacks are handed to the dispatcher because the method may run off the UI thread. So I am choosing BeginInvoke, which is asynchronous, and I need to confirm that SingletonHolder121 was asynchronous too. The port-changed path in another file deliberately uses the synchronous Dispatcher.Invoke, and mixing them up would change ordering. String == is ordinal and handles null the same way as string.Equals. bannerText is null-checked first anyway, but I should still check that StringEquality is not case-insensitive. Video_grid_SizeChanged is called with null sender and args, so it must not dereference them. The Visibility values stay casts from EmbeddedData integers, and every EmbeddedData offset stays as it is.

Other files in the window get the same treatment, and the player control must expose PlayStream with an int parameter. MainWindow.setTimeout must accept a double and an Action in the same order the wrapper took them. The single-latest-command behaviour of ScheduleCommandDispatch depends on bannerText being set before the timer starts, and that ordering stays as it is.

A test should pin down a few things. A pause/resume call sends the pause or resume command first. It sends pendingAction again only when it changed, so a repeated call does not issue the same command twice. It leaves the expected status text on statusLabel. The layout-restore method should leave the six grids with the visibilities read from data. Each recognised banner command should schedule exactly its callback on the dispatcher and then clear bannerText.